When commands describe a UI Text component, the output shows only the object's name and whether it is on or off. It does not show what the text actually says. Tests and players can't confirm what a label displays. The description should include the text content.

Describe in Commands formats values for command output. A Text is a Behaviour, so today it hits the Behaviour branch and prints only its quoted name and " (on)" or " (off)". That leaves out the one thing you usually want from a label, which is its string. I'm adding a Text check before the Behaviour check, because order matters: if it goes after, the Behaviour branch catches Text first. The new output is the name, then the text in double quotes, then the same on/off suffix, so it stays consistent with other behaviours. I'll need the UnityEngine.UI using for that. The null and destroyed-object guard still runs first, so a dead Text still prints "null".

Showing real label text only helps if the save has loaded and the first frames have run before commands execute. So Scene.Load will now run its first frames itself, and Play drops its own World.Run(0.5f). A test should describe a known Text after loading and pin down the exact quoted content along with the on/off state. Another useful case is a Text that is disabled, which should still show its string.